The GetAccountMapConfiguration converter for protocol version 2.1 still builds and reads its own version-specific request and response message types, while the same operation is being moved onto one shared message definition across versions. Because of this, the 2.1 path cannot hand its messages to code that now expects the shared form, and keeping a separate copy of an identical message is extra upkeep. The 2.1 converter should produce and accept the shared message types. The field mapping, including the doubled-"o" SDK path spelling and the five configuration fields in the reply, must not change.

Right now the V2_1 ToReqMessage builds a MessageSetup2_1Library AppReqExtGetAccountMapConfiguration and fills it through CopyValue with the request direction flag set to true, using one mapping row from AppReqExtGetAccountMapConfiguration.ApplicationRegistration to ReqGetAccoountMapConfiguration.ApplicationRegistration. ToResSdkIF takes the MessageSetup2_1Library response type and copies the five configuration fields into the SDK response. The converters for V4_2, V4_8, V5_3 and V5_6 are all being moved onto MessageSetup5_2Library for this operation, so V2_1 is the odd one out. It is probably what blocks callers from using a single message type for every version.

I want to change only the message types in the signatures and the constructor. The mapping arrays, the doubled-"o" spelling and the CopyValue calls stay as they are. I could add a small adapter that turns the shared type into the 2.1 type at the edge, but that keeps two identical classes alive and adds one more copy step. Pointing the converter straight at the 5_2 types matches what the other versions are getting and keeps the logic the same.

The risk is that CopyValue resolves fields by path string, so a field name that differs between the 2.1 and 5_2 classes would compile and then fail or drop data at runtime. I still need to confirm that the 5_2 request has ApplicationRegistration under the same name. I also need to check that the 5_2 response exposes the five configuration fields under the names the V2_1 mapping uses. The SDK-side path has to keep the doubled "o", because that is what the copy helper resolves on the input.

Callers of the V2_1 converter, probably the sequence code that sends the request and reads the reply, have to pass and receive the 5_2 types now. Those call sites need a look, and so do any project references to MessageSetup2_1Library that become unused. A test should check two things. First, ToReqMessage puts the ApplicationRegistration value into the 5_2 request. Second, ToResSdkIF carries all five configuration fields from a 5_2 response into ResGetAccountMapConfiguration unchanged, so a value read back can still be sent with set-configuration.